Informational log calls across the conference, chat and layout view models each use a different named option to say "keep this message", and the names disagree about what they mean: session id, write to file, system log, live events, and so on. Nobody can tell from a call site whether a message reaches release-build logs, and the participant join and leave lines in the conference participant handling are exactly the ones support needs from production. Every such call should state one meaning, whether the message is logged in release builds, so that diagnostics behave predictably.

In this conference participant file every informational log passes isLogSessionId: true, followed by the method name as a positional argument, for example nameof(UpdateTaltalixParticipantListAsync), nameof(ParticipantLeft) and nameof(EventLeave). The messages are the local and remote "joined" lines, the force-mute notice, the "has left" line, the negated flag dump before the one-to-one check, and "EndCall: Direct Call, you are alone!". These are the lines I most want in a release build when a user reports a call dropping or a participant vanishing.

The trouble is that the same slot in Logger.Instance.Info is filled under half a dozen names elsewhere: writeInFile, enableLogging, isWriteSysLog, logInfo, includeInLiveEvents, and here isLogSessionId. None of them matches what the flag probably decides, which is whether the message survives in release builds. The Error overload likewise takes actionName where the value is really a method name. I am settling the Logger on one boolean, isLogInRelease, and one methodName, and bringing every call site to those names.

I could keep the old names as aliases through extra overloads so nothing at the call sites moves, but that keeps the confusion alive and makes overload resolution between several boolean-plus-string signatures ambiguous. Renaming the parameters in one place and fixing the callers is cheaper, and the compiler finds any call I miss because a named argument that no longer exists does not compile.

One subtlety matters in this file. The calls mix a named argument with a trailing positional one, which C# allows only when the named argument sits in its own position. So isLogInRelease must stay in the same position that isLogSessionId had, with the method name immediately after it, or these lines stop compiling. I keep every value unchanged: the flag stays true for all the lines here, and in the chat view model the "Get all file error" call keeps false, so that message still stays out of release logs. The message text, including the comment about negated flags in the EventLeave dump, stays exactly as is. Existing comments elsewhere that talk about the old meaning, such as the one about live events in the conference view model constructor, probably need a look so they do not describe behaviour the flag no longer promises.

Beyond this file, the chat, layout, main view model and connector code need the same rename, including actionName becoming methodName on the Error calls. Any other callers in the project that still use an old name will surface as build errors and need the same treatment. I should also check that the Logger's own handling of the merged flag really writes in release configuration, since some of the old names may have meant something different in the Logger itself, such as file or live-event output.

For testing, a build of the whole solution is the first gate. Beyond that, a test against the Logger should pin down that an Info call with isLogInRelease true is emitted in a release configuration and one with false is not, and that the method name passed positionally arrives as the method name in the record. A check on a participant joining and leaving in a release build should show both lines with the right method names.